Copying a display group map whose grid was set on its own, with no mode lists given, fails instead of producing a copy. A copy should carry the grid over and end up with empty mode lists, so partly filled maps can be duplicated without errors.

Setting SLSMapGrid stores a copy made by the SLSMapGridInfo copy constructor and marks the struct initialized. When the copy constructor later sees Initialized_ set, it clears its own SLSModeList_, BezelModeList_ and TransientModeList_ one at a time, refilling each by iterating the input's matching backing field directly. If the caller only assigned a grid, those backing fields were probably never created, so the foreach runs over null and throws. The public getters SLSModeList, BezelModeList and TransientModeList already create an empty list when none was set. Iterating through them instead of the fields makes an unset list simply copy as empty, and I don't need to add null checks at each loop.

I'll update the comment on the SLSMapGrid setter so it says the lists are read through their getters. One side effect is that a getter may create an empty list on the input while copying, which seems harmless. A test should build an SLSMapInfo with only a grid such as X = 2, Y = 1, copy it, and check that the grid's X comes through and that SLSModeList on the copy is empty.